When the dealer's die shows 2 or 12, one side of the bet can never win. The payout calculation still returns a value for that side instead of clearly marking it as impossible. That side should come out as an unpayable payout so no player can select it, while the other side keeps its normal value.

CalculateWin sets each payout to one side's probability over the other's, times the bet, then truncates it. At d = 2 or 12, one of probL and probH is zero. The current comment assumes float division simply yields infinity or zero. The zero-numerator case is fine: it gives 0. The zero-denominator case gives infinity, and that infinity still goes through Truncate. A truncation that scales and rounds is probably not reliable on infinity, so the closed side's value can't be trusted.

I'll test the denominator before dividing. When probH or probL is zero, I'll return float.PositiveInfinity directly and skip Truncate. Every other d keeps the existing formula. I'll update the comment to match. The allow checks that are meant to close a side with an infinite payout still need a look to confirm they treat infinity as unpayable. The test should pin CalculateWin(10, 2) to {∞, 0} and CalculateWin(10, 12) to {0, ∞}, alongside the existing cases for 7 and 4.